A new graphical comment thread starts with a default kind that is not the "unknown" kind the shared interface defines. It also declares the wrong attachment types. It should start as unknown and accept images, its drawn markup and the design screenshot, so the comments provider and panel behave consistently.

Right now CommentThreadGraphical.CreateNew sets Kind to TCommentThreadKind.ctDefault. Supports answers true for File, BinaryRepresentation and DesignViewSnapshot. Its doc comment says screenshots are not supported. The base CommentThread now reads a missing or unrecognised ViewerBinding.Type as ctkUnknown, using the kind strings in Rt_Comments.Interfaces.Consts. A fresh thread should therefore start as ctkUnknown too. If it stays on ctDefault, the setter's indexer lookup might not have an entry for that kind and could throw. I still need to check whether ctDefault exists in the new enum at all.

For attachments, the graphical thread holds image files, the drawn markup and the design screenshot. I'm mapping these to File, Drawing and Screenshot and rewriting the summary to match. The tests should pin down that CreateNew gives ctkUnknown. A graphical thread should support Drawing and Screenshot, while GeneralTaskThread should not support Drawing. Callers that still use the old attachment enum members probably need updating.